Drawing the target marker leaks GDI objects. Every call builds a new large font and never frees the pen, brush, string format or graphics object it uses. When targets are redrawn often, the process's GDI handle count keeps growing until rendering fails. Drawing should release what it allocates.

Right now this drawing routine assigns `largeFont = new Font("Arial Bold", 24)` on every call. It throws away the previous Font without disposing it. The method also creates `arrow_pen`, a `StringFormat`, a `brush` and `graphObj` and leaves them all to the finalizer. Each of these wraps a GDI handle, so a method called on every repaint piles up handles faster than GC reclaims them. I'll make the font lazy: create it only when `largeFont` is null and keep it for the life of the object, since it never changes between calls. That is better than creating and disposing a font on each call.

The per-call objects I'll dispose once they're last used. The pen gets disposed inside the block where it's created, after `DrawPolygon`. The format, brush and graphics get disposed after the final `DrawString`. I'll call Dispose explicitly rather than wrap the body in `using` blocks, which would mean restructuring around the switch. One caveat: if anything throws mid-draw these won't be released, but that matches the current flow. I should check that `graphObj` is created here and not handed in by a caller who still needs it; the name suggests it is local. A test should show that repeated calls leave the GDI handle count flat.